Opening page setup from print preview fails, or lays out the sample grid wrongly, when the grid being printed has had its filter row switched on, even if it was switched off again afterwards. The sample grid in the page setting dialog should always show its header rows and five body rows at the chosen or copied heights, whatever extra fixed rows the source grid carries. This matters because users who have ever filtered a grid cannot set up its page or save a print scheme from that preview.

The page setting form builds a small simulation grid, grdSimulation, that mimics the source grid Grd. When captions are shown it loops over the header rows using Grd.FlexGrid.Rows.Fixed as the bound. It then adds five sample rows and computes iRow as RowIndex plus Grd's fixed row count. That iRow is used both to read the source body row's height and to write the height into grdSimulation's rows.

The fault is that the two grids need not have the same number of fixed rows. The source grid probably keeps its filter row among its fixed rows, shown or hidden, once ShowFilterRow has been turned on, while the simulation grid has no such row. So Grd's fixed count runs past grdSimulation's. The header loop then walks more rows than the sample has headers, and in the body loop iRow points past the sample's actual body rows, which likely reaches beyond the end of grdSimulation or sets the wrong rows.

I keep iRow, because reading Grd.FlexGrid.Rows(iRow).HeightDisplay is still right: the matching source body row does sit after the source's own fixed rows. Only the writes change, to RowIndex plus grdSimulation.FlexGrid.Rows.Fixed, in all three branches (specified body font, copied height plus one, and the RowHeight fallback), and RowHeight is read back from that same sample row. The header loop bound switches to grdSimulation's fixed count. I prefer offsetting each grid by its own fixed count over trying to strip the filter row from Grd's count, since I cannot be sure how many extra fixed rows the source holds. The comment explaining iRow should say why the sample uses its own offset. The cell-copying part of the loop after the heights still needs a look to confirm it indexes the sample consistently.

A test should take a grid, turn ShowFilterRow on and then off, open page setup from preview, change something such as orientation, accept it, and go on to save and choose a print scheme without error. It should also confirm the plain case of a grid with no filter row still works.